When the installer clears out old GarvovexClient certificates, or certificates carrying the conflicting extension, removing one while walking the store's certificate list can break the loop and leave stale certificates behind. Every match should be removed reliably. The installer's entry point should also be callable from the new test project.

Main opens the current user's personal store and loops over my.Certificates, calling my.Remove on every certificate whose FriendlyName is "GarvovexClient". The helper near the bottom does the same over x509Store.Certificates, checking each certificate's extensions. Both loops change the store while enumerating what it returns. On some runtimes, probably Mono or Unix .NET, where the test suite runs under Xvfb with openssl, that collection may be backed by live store state. Then Remove may invalidate the enumerator, or make it skip the next entry when two matches sit side by side. I copy the collection into a new X509Certificate2Collection before looping, so removals never touch what is being enumerated. This needs no second pass or index bookkeeping, and the tests' own cleanup does the same.

For the tests, Main becomes internal, and the assembly info grants InternalsVisibleTo to GarvoraCertificatesInstaller.Tests so the tests can call it. A test should place several matching certificates in the store and check that none remain after an install.